Bullet explosion radii are being truncated to whole units. A configured value of 150 gives an explosion radius of 1 instead of 1.5, and anything under 100 gives no radius at all. Fractional radii should be honored so that area damage matches the configured values.

The radius lives in the int field mexplodeRadiu and is stored in hundredths of a unit. The explodeRaidu property divides it by the integer literal 100. Because both operands are ints, the quotient is truncated before it is widened to float. The doc comment and the comment in Explode even describe this rounding down as if it were intended. Explode passes explodeRaidu to GlobalData.CheckSphere, so small or fractional radii shrink or vanish, and sub-100 values probably hit nothing. The fix is to divide by 100f so the division happens in floating point. I prefer that to casting the field or changing its type, since the serialized int data should stay as it is.

Both comments that document the truncation need rewording. A test should check that 150 yields 1.5, that 50 yields 0.5, and that 0 still yields 0. It should also confirm that Explode with a sub-unit radius now reaches nearby targets.